The names `Theme2` and `TintedPanel2` tell a reader nothing about their purpose. `Theme2` maps older colour roles onto `Theme`. `TintedPanel2` is a `TintedPanel` that paints its own fill and border. Anyone meeting these names in the main window, the activation form or `BorderedPanel` has to open the definitions to learn what they are. Rename both to descriptive names, with no change in how anything looks or behaves.

Right now the main window builds its left jobs column as a `TintedPanel2` docked left at width 210. Its `_licence` label and its title label, which reads "LanvaVel " plus the version, both come from `Theme2.CreateLabel`. The "2" suffix doesn't explain anything. The doc comment on `Theme2` says it maps older colour roles onto `Theme`: Panel, Card and Hover all return `Theme.Panel`, and Line is transparent. So `LegacyTheme` says what the class is. `TintedPanel2` subclasses `TintedPanel` and implements `ITintProvider`, reporting the same fill, client rectangle and 8 px radius that its `OnPaint` draws, so `FilledPanel` describes it better. I considered merging `Theme2` into `Theme` instead. That is riskier, because the mapping deliberately collapses several roles into one, and callers may depend on that. A rename keeps every value and call signature exactly as it is.

Because this is a pure rename, every reference has to move together or the build breaks. That covers this window's field and label factories, every `Theme2` use in `ActivationForm` (Canvas, Text, Font, Card, CreateLabel, Center), and `BorderedPanel`'s base class plus the doc comment that names it. Other files probably reference these names too, so I'll search the whole project for both old names, comments included. There's no runtime behaviour to test. A clean build with no remaining references is the main check, and a quick visual comparison of the home screen and the activation form confirms colours, fonts and panel fill are unchanged.